The kicker profile tab has a readability problem in how it builds skill and trait icons. The skill loop keeps its spawned icon in a variable just called `obj`. After the loop, the overflow handling quietly depends on that variable still holding the last icon spawned. The trait icon setup uses the same vague name. Anyone changing the overflow behaviour can easily miss that dependency. I want the names to say what each reference actually is. On-screen behaviour, tooltips and colour handling must stay exactly the same.

The skill section walks `_kickerConfig.SkillList.SkillList` and can produce both a merit and a flaw for one config index. Each one counts toward `skillCount`. While `skillCount` is below `_maxSkillToDisplay`, it spawns `KickerSkillIconPrefab` into `KickerSkillContainer`. It then initialises the icon's `SkillIconEnemyComparision` with a "GoodAt" or "BadAt" tooltip. After the loop, if `skillCount > _maxSkillToDisplay`, it reuses the same variable to get the `Image` and the comparison script. It reads the existing tooltip and checks the image colour against `GameDesignData.Colors.GuiBase.DarkGreen` before extending the text. That block only makes sense because the variable still points at the final icon that was spawned. Nothing in the name `obj` says so.

So the need is clarity, not a functional fix. I'll rename the loop variable to `lastSkillIcon`. That name describes the role the post-loop code depends on: the icon that absorbs the extra skills' tooltip text. In `SetTraitIcon`, the local `obj` holds the freshly spawned `KickerTraitIconPrefab` instance. I'll rename it to `traitIcon` so the two methods don't share a meaningless name for unrelated things.

I considered a larger restructuring. One option is to hold the `SkillIconEnemyComparision` and `Image` components directly instead of the GameObject. Another is to pull the overflow handling into its own method that takes the icon as a parameter. Either would also make the dependency explicit. But each changes structure and widens the review for what is a naming problem. A rename keeps every call, argument and branch the same, including the `true` flag and parent transform passed to `GUIUtilities.SpawnGUI`. That makes it easy to confirm the change alters no behaviour.

For edge cases, the rename changes nothing about when `lastSkillIcon` is null. It starts null and is assigned only inside the `skillCount < _maxSkillToDisplay` branches. The overflow block dereferences it only when `skillCount > _maxSkillToDisplay`. Whether that can ever reach a null reference, for example with a maximum of zero, is worth a separate look rather than being folded into this change. Both renamed variables are locals, so no other file, serialized field or inspector binding should be affected. I only need to make sure every use inside the two methods is updated, including the `.gameObject.GetComponent` calls.

A test should pin down that behaviour is unchanged. With fewer skills than the maximum, exactly that many icons appear, with "GoodAt"/"BadAt" tooltips. With more skills than the maximum, only the maximum number of icons is spawned, and the last one's tooltip gets the overflow text, with the colour-dependent branch still chosen by the DarkGreen comparison. For traits, each spawned icon should still receive its icon sprite and the localized trait tooltip from `_kicker.GetTrait`.